When the time interval is changed, the COM port is reconfigured with one stop bit and no parity, whatever the user chose on the Connection tab. Devices that need other line settings lose communication. Changing the interval should keep the stop bit and parity selected on that tab.

In the handler that validates the interval text, a value strictly between MIN_TIMEINTERVAL and MAX_TIMEINTERVAL, or exactly 99999, goes to bridge.changeTimeInterval with only the port name and baud rate. That method calls Singleton_COMport.Setting with StopBits.One and Parity.None hard-coded. So any stop bit or parity the user picked is silently replaced, including what SearchDevices set. The fix is to pass the line settings through. changeTimeInterval takes stopBits and parity with defaults of One and None, so other callers that omit them probably keep today's behaviour. Here I read Com_stopBit and Com_parityBit.

For stop bits I map index 0 to One and anything else to Two. That assumes the combo lists only those two options, which I still need to confirm. For parity I cast Com_parityBit.SelectedIndex straight to Parity, so the combo's item order must match the enum (None, Odd, Even, Mark, Space). A SelectedIndex of -1, meaning nothing is selected, would give an invalid Parity value, so I should check that the combo always has a selection. A test should confirm that changing the interval with Two and Even selected reconfigures the port with exactly those values.